The PDF publishing wizard's step pages reach the wizard through short, meaningless names such as dzl, dzn and dzq. Each one is only a second name for the wizard the page already has, and the comments repeat them. Anyone reading the template-selection, save-options or text-input code has to look up what these names point to before the logic makes sense. I'd like every page to refer to the wizard by its one real, descriptive name, in code and in comments, so the pages are easier to read and maintain. Template selection, defaults, button states and saving must work exactly as they do now.

The template-selection page currently does all its work through dzl. Each click handler sets dzl.selectedTemplate to one PDFPublishItem constant and then calls updateButtonStates. The tab-change code stores the selected index in dzl.lastSelectedTabIndex. updateButtonStates reads dzl.currentContextType and dzl.isExplodedView() to decide which buttons are enabled. It picks a full-page default when dzl.selectedTemplate is 0, then recomputes the pressed state of fifteen template buttons from dzl.selectedTemplate. SavePage declares dzn as an expression-bodied property whose summary calls it "the wizard this page belongs to (the page's outer instance)", and it simply returns pdfPublisher. The other pages declare dzn and dzq the same way. dzl's declaration needs a look, but it is probably the same kind of forwarding alias.

The problem is readability, not behaviour. Each page carries an opaque handle to the same object, while pdfPublisher is already reachable from every page. The comments then speak of state "held by dzq" or "in dzl", which tells a reader nothing. I want one name throughout: pdfPublisher.

Another option would be to keep the aliases and give them better names. That would still leave two names for one object on every page and an extra property to keep in sync. Referring to pdfPublisher directly and deleting the forwarding properties is simpler. Because each alias only returns pdfPublisher, every read and every assignment, such as selectedTemplate, lastSelectedTabIndex, selectedLayout, pageWidth and pageHeight, lands on the same object as before. SavedViewsSelectionPage also holds its own wizard field, which it uses in its applicability check. Whether that field and pdfPublisher always refer to the same instance still needs a look, so I will leave wizard alone rather than fold it in.

The edge cases are in the details of the rename. Context types outside 0 to 2 must keep leaving selectedTemplate at 0 with no button pressed. In context type 0 the exploded-view and plain model families must still never be enabled together. A disabled button can still appear pressed if selectedTemplate names it, and I will not change that here. The click wiring relies on WFC binding handlers by method-name strings, such as "onModelOnlyHalfPageClicked". None of the handler methods are renamed, so those bindings stay valid. Before deleting dzn from SavePage I need to confirm that nothing else in that class still uses it, or the build breaks.

Beyond this file, the same change has to reach the template page's initStepPage. There, the grey-icon choice calls isExplodedView, and its summary comment says the method must run after the wizard reference is set. The same goes for the layout, custom-size and preview code that used dzn, and for TextInputPage's template-image switch and browse-path logic that used dzq. Comments mentioning the old names should be reworded to match. I should also search the whole project for any remaining dzl, dzn or dzq references.

A test should pin down that behaviour is unchanged. For each context type, with selectedTemplate at 0, the chosen default should be model or exploded full page for type 0 depending on the view, drawing full page for type 1 and parts list full page for type 2. Exactly one matching button should show as pressed. Clicking any template button should set selectedTemplate to its constant. Switching tabs should record lastSelectedTabIndex on the wizard. Choosing a preset layout versus custom on the save page should yield the same page width and height as before.